The shop tests set up their bot game with their own copy of the menu clicks, separate from the match tests. That copy can drift from the match tests' setup and does not pin the random seed. Shop tests should enter a bot game exactly as match tests do.

Today ShopTests.InBotGame starts from MenuTests.InMenu. It then clicks through the game settings, toggles BotsGame on, finds a game, joins SetTeam1, and picks the hero. MatchTests has its own InBotGame(hero, slot = 1). That one calls Random.InitState(7) first, and it lets the caller choose the slot (odd slots are Sentinel). Two setups for the same state will drift, and the shop version runs without that fixed seed, so its outcomes may vary between runs. The fix is to delegate to the MatchTests helper, which means making it internal. I'd rather do that than copy the seed call into ShopTests or pull a third helper out somewhere, because MatchTests already owns and documents this setup.

Shop tests call with only the hero, so they get the default slot 1, which is Sentinel, as they assumed before. I should still check that the MatchTests helper leaves the player in the fountain after picking, as the old summary said. My copy waited 0.5 after PickHeroButton. The existing shop tests, run unchanged, should show whether the shared setup gives them what they expect.